In the asset list grid, clicking the Size column header does not order rows by the download size that is shown. Sorting, and filtering, on that column should follow the actual size, so that small packages come before large ones.

The Size column is a RadzenDataGridColumn of MachinePakData whose Property is set to "Download size". That is not a member of MachinePakData, so the grid has nothing real to sort or filter on. The visible text comes only from the Template. The existing comment already admits that sorting does not match the displayed size. The fix is to point Property at MachinePakSize, the size in bytes. The grid then sorts and filters on the number, while the Template keeps rendering the friendly text. I prefer this to sorting on the formatted string, because text like "45 MB" versus "2 GB" would not sort numerically. Title, TextAlign and the Template stay as they are.

A test should render the list and filter to a few assets with very different byte sizes. The lathes at 1518, 45000030 and 2300000006 bytes work well. It should then click the Size header and assert that the row order runs from smallest to largest. That pins the ordering to bytes, not to the displayed text.